The growth tests only check static numbers right after a purchase. Nothing confirms that crafting actually spends charges, that charges refill over time, that merging produces the next tier, or that the auto-craft and auto-merge upgrades do anything once time passes. The shared setup also always marks the tutorial complete, so the first-launch starting state is never tested. I want tests that play through first-launch crafting, manual and automatic merging (including the last tier and locked tiers), and the effect of crafting and inventory upgrades over time. Regressions in the core loop should fail a test.

The Play helper in GrowthTests resets the world and always sets "TUTO" to "COMPLETE". It sets "FIRST" only when keys are passed, then applies the keys, starts the world, loads the "ingame" scene if needed, and turns off audio and effects through AudioMgr and GameOption. Since the tutorial flag is always set, no test can start from a true first launch. The upgrade test starts with an empty inventory, checks "0/11" and "0 / 11", and reads the MAKE_TIME value (4.7) directly. That shows the numbers change, but not that crafting runs faster or that auto-craft fills anything.

I make the helper set both "FIRST" and "TUTO" only when keys are given. A bare Play() then leaves the save as a fresh install. I also drop the audio and effect toggles. The tests don't depend on them, and probably removing them just means the helper touches two fewer singletons. I still need to check that default audio and effects don't slow World.Run or cause errors in the test host.

For the first-launch case, I call Play() with no keys and then set "TUTO" myself. The tutorial flag is probably what gates the craft button, while "FIRST" stays unset so the first-launch charge reset applies. The test asserts that CURR_ADD_COUNT starts at CommonValues.STONE_ADD_COUNT_RESET. After nine clicks on InvenMakeUI's button, charges are 2 and ARROW_COUNT0 is 10. After running 5.1 seconds, one charge comes back and the count is 3. This pins down spending, the inventory having room, and refill timing in one flow.

For merging, I seed tiers 0, 1 and 4 plus 200 gold. Clicking row 0 moves tier 0 from 5 to 3 and tier 1 from 3 to 4, sets ARROW_GET1, and shows UImgr's newItem marker. Clicking row 4 is the last tier and must not change ARROW_COUNT4. Pressing switchBtn on row 0 stores ARROW_LOCKED0 as "True" and disables its button. I then buy AUTO_MERGE from the upgrade rows and run 10.5 seconds. I expect arrowList to read 3, 0, 0, 1, 2: the locked tier 0 and the top tier 4 are untouched, while tiers 1 and 2 cascade up into tier 3. Checking the whole list is stricter than checking single counts, and it catches a merge that quietly leaks across a lock.

For the upgrade test, I replace the MAKE_TIME value check with behaviour. I add AUTO_MAKE to the purchased types, raise gold to 380 to cover it, and seed 8 arrows and 10 charges. The upgrade should show "8/11" and "10 / 11" while gold and ruby still end at "0". The extra click on row 0 should stay at level 1 because no currency is left. After 10.5 seconds, one charge at 4.7 seconds brings charges to 11, and auto craft at 10 seconds fills the inventory to 11. That leaves CurrInven() at 11 and CURR_ADD_COUNT at 8. This is more useful than comparing a float, because it proves the faster timer and the auto-craft upgrade both take effect.

The timings 5.1 and 10.5 leave a small margin after the expected tick. If the refill or auto intervals change, these tests fail on purpose. No other file needs to change, but I should confirm that the ArrowUI switchBtn, UImgr.newItem and InvenMgr.arrowList members are reachable from the tests as used.